The shop's tests stop at a paid doors pack. The full "Unlock all" pack, the mystery box, the max-out-hearts item and repeat purchases of Summon Tom are not checked. Single-use items should be buyable again and again. Today the shop may instead treat them as levelled upgrades once the player owns some. I want tests showing that:
- a paid full pack grants its contents and marks the bundled costumes pack bought;
- a mystery box opens on purchase and lists its prizes;
- hearts can be bought only while energy is not full;
- Summon Tom stays buyable and shows the updated count.

The shop test's real-money case currently goes only as far as a paid doors pack. It checks the checkmark, the hidden buy button and the "Purchase successful!" notice. The biggest bundle is untested. That is "Unlock all" at "$4.99", which asks billing for "UnlockAllStaff". The single-use section is also untested: the mystery box, "MaxOutHearts" and "SummonTom". I want one test to cover the bundle and another to drive the single-use rows through the shop opened from the map.

For the bundle, I close the notice after the doors purchase and then use the test billing's next-purchase payment. Tapping the row should do several things. It should record "UnlockAllStaff" as the third request, grant "CostumeTaffyPrincess" and "AllCostumesUnlockCost", and show the row's checkmark. The subtle point is the "All costumes" row. It should also show bought, because its pack comes inside the full one. Asserting that row after closing the notice checks that the rows refresh after a grant. I rename the test so it no longer mentions only the doors.

For the single-use rows, the hearts row only appears after level 15's gift box shows "MAX OUT HEARTS". The gift-box helpers (Level, OpenGiftBox, TakeGift) live privately in the map test. Rather than copy them, I move them into the shared test base as protected members so both tests use one version. That base then needs System.Linq and UnityEngine.UI. I also unlock the shop button directly through MapStateModel. Then I give 300 soft currency and spend one energy so the hearts are not full. A small helper, OpenShopFromTheMap, taps "ShopButton" and finds the ModalPopupShop.

The fake prefab builders also have to change. The mystery box uses its own row prefab with a prizes button, so I register "Prefabs/Shop/MysteryBoxItem" with a builder that adds "ShowPrizesButton". The upgrade row needs a quantity label so the test can read "YOU HAVE: 5". The test then makes these checks:
- The box costs "200".
- The prize list reads "SOFT x50\nSummonTom x1".
- Buying shows "+50 SOFT\n+1 SummonTom" and leaves 150 coins.
- The box itself is not kept in the inventory.
- Hearts cost "100". Once bought, energy is full, coins drop to 50, the button is no longer interactable and the status reads "MAX \n HEARTS". This pins the "only while not full" rule on both sides.

The likely bug is in Summon Tom. ItemServices.GetLevelOfItem counts how many of a group's items the player owns, for any group. A single-use group the player has stock of probably gets a nonzero "level". The shop may then read that as a maxed upgrade and stop selling it. Levels only make sense for power-ups. So GetLevelOfItem should return 0 for any group that isUpgradebale rejects, and I update its comment to say so.

I prefer this over a special case in the shop row. The level is asked for in one place, so other callers get the same answer. Still, I should check who else calls GetLevelOfItem and confirm none relies on a nonzero level for single-use groups. The test gives the player 3 Summon Toms on top of the 1 from the box, plus 100 coins. It then checks that the button is still interactable and that buying raises the count to 5. A regression that capped single-use items would fail there.